Pinning a run in the folder view adds it to the new-evaluation selection, but the selected items of the current folder are not refreshed and nothing tells the owner that the selected runs changed. Pinned runs should show as selected immediately. The comment on description locking should also match the lock tooltip.

When a folder item turns out to be pinned and is not yet in `_createNewEvaluationSelection`, the code sets `MoveOrderCallback`, turns on pin visibility and calls `AddRunWithFolderCheck`. Then it stops. `UpdateSelectedItemsInCurrentfolder` is not called and `_callback.SelectedRunsChanged()` is not raised, so the folder's selection and whatever listens to the callback fall behind the real selection. I will add both calls right after the run is added.

The class already has `_isHandlingSelectedItemsInCurrentFolderChanged`. This path can probably be reached while that selection-changed handler is still running, so I will skip the refresh in that case. That avoids re-entering the handler and sending duplicate notifications. A test should pin a run outside the handler and check two things: the run shows up in the current folder's selected items, and `SelectedRunsChanged` fires. It should also pin a run from inside the handler and confirm nothing re-enters.

Separately, the comment on `isGxPEditFieldsLocked` says finished runs are editable only by a GxP administrator. The tooltip text instead says the description cannot be changed by a GxP Administrator. I will reword the comment to match the tooltip and to say that the flag is passed on as `descriptionCanBeEdited`. I still need to check the consumer to confirm that is how it is used. This is a comment-only edit and does not change behaviour.